The Invoke cmdlet classes in the vSphere SDK module, such as InvokeVcenterNamespaceManagementSupervisorsSupervisorServicesDelete, have no Cmdlet attribute. Because of this, PowerShell does not expose them as commands, so users cannot run them. Each one should become a callable Invoke-* cmdlet that supports -WhatIf/-Confirm.

Right now InvokeVcenterNamespaceManagementSupervisorsSupervisorServicesDelete has only an OutputType attribute and derives from BaseOpenApiVSphereInvokeCmdlet. Without a Cmdlet attribute, PowerShell will probably not register it as a command when the module loads. Giving it a verb and a noun fixes that. Invoke from VerbsLifecycle matches the class name prefix, so I'll use it, and the noun is the rest of the class name. The same gap probably exists in many sibling cmdlets (ListHost, StartService, GetVmHardware and others), so each of those gets the same treatment.

I'll set SupportsShouldProcess = true with ConfirmImpact.High on every class, including read-only ones like GetVmHardware. That keeps them uniform, though it means gets will prompt if ConfirmPreference is High. I still need to check that the base class actually calls ShouldProcess, or -WhatIf will do nothing. A test should import the module and confirm Get-Command finds Invoke-VcenterNamespaceManagementSupervisorsSupervisorServicesDelete. It should also check that -WhatIf on that command skips the delete.